In the object side panel, when a source already has a sensor from one station, choosing another sensor from that same station does nothing. The object keeps its old sensor and the displayed sensor name does not refresh. Picking a different sensor of the same station should replace the sensor and update the name shown, so users can rebind an object within a station.

The StationSensor setter on HydroObjectWithSensor only reassigns Station and Sensor when the incoming sensor differs from the current one and the station differs too. Both conditions must hold. If only the sensor changes and the station stays the same reference, the branch is skipped and the old sensor stays. I'm changing that condition to "either differs", which is what an equality check should mean here. I'm not adding a separate same-station branch. The view model's StationSensor setter forwards the value to the hydro object and raises "StationSensor", but it never raises "SensorName". The panel's name text therefore probably stays stale even when the model does change. So the view model needs to raise "SensorName" as well.

The test should go through the panel, not the model alone. It builds a HydroObjectViewModel for a Source and sets two StationSensor values that share one Station instance but carry different Sensor objects, "Flow" and then "Spill". It then checks three things: SensorName becomes "Dam * Spill", Sensor.Name is "Spill", and "SensorName" appears among the raised property changes. Reusing the same Station object matters, because the old check compares by reference. A second Station with the same name would hide the bug.